Several public member names in the pipeline schedule code are misspelled. The flag that marks the pipeline schedule as selected is called `PipeleSchedSelected`, and the method that writes to the commentary box is called `AppendT0Commentry`, with a zero in place of the letter O. A local in the disk-space helper is called `strive` where it means `drive`. These names are hard to find by search and invite more typos. I want them spelled correctly throughout the project, including in tests, and nothing about how the program behaves should change.

The main form has a public bool, `PipeleSchedSelected`. The button control sets it when a pipeline schedule starts and reads it in the `TryingToConnect` state to decide whether to write "Trying to Connect" into `PipelineStatus`. The connection timer reads it as well, and the transfer code reads it to decide whether to rename downloaded .jpg and .mpg files into pipeline format. The commentary helper `AppendT0Commentry` only calls `PipelineCommentary.AppendText`. The Stop handler calls it for its messages, and so does the loop that drains `CommentaryList`. None of these names is wrong in what it does, only in how it is spelled.

A field and a method can't be renamed in one file alone. Every call site across the button control, the timer, the transfer code and the tests has to change at the same time, or the build breaks. I'm fixing the names outright instead of adding correctly spelled aliases beside the old ones. Two names for one flag would let callers drift apart, and nothing outside the project seems to depend on these members, though I still need to confirm that. Inside the disk-space helper, `strive` is a local variable, so renaming it to `drive` touches nothing else. I'm leaving the string literals alone, including "Schedular", so the text users see stays exactly as it is.

Since this is only renaming, the existing commentary test is the check. It sets the flag to false and asserts that later messages are no longer translated into pipeline camera names. It only needs the new field name, and it should pass unchanged. A clean build across the solution is the other thing to verify.